Copying a block of cells from the edit grid puts an extra tab after the last cell of every row. Pasting into a spreadsheet or back into a grid then adds a stray empty column. The copied text should be plain tab-separated rows, with tabs only between cells.

The copy routine loops over each selected row from minCol to maxCol. It appends every cell value followed by "\t", then ends the row with "\n", so a 2×2 block comes out as "a\tb\t\nc\td\t\n". The final TrimEnd('\t') never helps, because the string ends in a newline, not a tab. To fix this I emit the tab only when col < maxCol, so a 2×2 block gives "a\tb\nc\td\n". I keep the per-row newline as it is.

Convert.ToString still turns a null value into an empty string. An empty cell therefore keeps its field: a row whose last cell is empty ends in "a\t\n". A single-column selection has no tabs at all. The TrimEnd stays harmless. Any paste logic in this control that assumed trailing tabs probably needs a look. A test should pin the exact 2×2 output, an empty last cell, and a one-column block.